The test harness cannot tell that the program has ended when a test other than the first in a process triggers Application.Exit. This happens, for example, when choosing local shutdown from the Config window. Under Mono the UI thread keeps running after that first exit, so Exited() reports failure even though the program has closed. Tests that end the program should pass wherever they run in the suite.

Right now Exited() waits up to 10000 ms on ui.Join and returns False if the UI thread has not finished. That holds only if Application.Exit really ends the message loop. Under Mono it does so only the first time in a process. Any later test that exits the program therefore keeps the thread alive, and the assertion fails. The new tray test, where Config's ShutdownToolStripMenuItem1 should record the shutdown command and end the program, probably hits exactly this. I still join first, with a shorter 5000 ms wait. If the join succeeds I clear host as before. Otherwise I ask the UI thread, through OnUi, whether My.MyProject.Forms.m_Form1 is disposed. A closed main form is the reliable sign that the program has ended.

Stop() needs care for the same reason. It checks m_Form1 but then goes through the Form1 default instance. In VB that default-instance accessor can probably create a fresh form when the stored one is gone or disposed, so cleanup could bring up a new Form1. I will capture m_Form1 once in a local and call Timer1, pinger.stopThreads and Ping.Visible on that object. Tests should cover the shutdown path ending the program while the saved entries stay intact.